In generated mull scripts, the mull height and width variables are swapped. The height variable is filled from the mull's width and the width variable from its height. Any script logic that reads these variables works with transposed dimensions, which gives wrong results for mulls that are not square. Each variable should hold the dimension its name states.

In the block that sets up mull variables, each ScriptVariable takes a name, a type, a default, the object name, and an expression that is evaluated against the mull. VAR_MULLHEIGHT is bound to "mull.Width" and VAR_MULLWIDTH to "mull.Height", so the two are crossed. The other entries next to them look correct. VAR_MULLLENGTH already picks mull.Width for horizontal orientation and mull.Height otherwise, so it does not depend on the crossed pair. The fix is to swap only the two expression strings so that each name matches its property. Renaming the variables instead would break every user script that already refers to them by name.

One risk remains. Some user scripts may have worked around the bug by reading the width variable to get the height. Those scripts will now give different results, which probably deserves a release note. A test should generate the script for a mull whose width differs from its height. It should then check that VAR_MULLHEIGHT resolves to mull.Height and VAR_MULLWIDTH to mull.Width, and that VAR_MULLLENGTH stays unchanged for both orientations.